The private helper in the experience/level code that returns the cumulative experience needed to reach a level is spelled with "Form" where "From" is meant. The typo makes the code harder to read and search, and it is easy to copy the wrong spelling into new code. Rename it to the correct spelling everywhere in this file. Level and experience results must not change.

GetSummationExpFormLevel returns 0 for any level below 1 and otherwise builds up the running total of experience through the given level. The callers that matter are currentExp, which subtracts the total for currentLevel - 1 from _sumExp. Another is GetLevelRange, which sets y to the total for the given level and sets x to either 0 or the total for level - 1. The third is the SetExp_WithoutNotice overload that takes a level and an exp, which converts that pair into a summed total. The only fault is the name: "Form" should be "From". I'm doing a plain rename, not also rewording to something like "cumulative", so the name stays close to the current one and readers can still recognise it.

The method has no access modifier, so it is private to its class. Outside code therefore probably can't call it, but I still want to search the project to be sure nothing else uses the old name. Every call site in this file needs the new name or the file won't compile. The method body stays exactly as it is, so behaviour is unchanged. A test should pin down the example in the doc comment: with basicExp 800 and addedExp 1000, a total of 1000 gives level 2 with currentExp 200. It should also check that GetLevelRange(1) has x equal to 0.